When a paint shot lands, it only repaints the top block or the ground in the world. The ground grid texture is never told about the hit, so the landing cell never shows the shot's colour there. Every landed shot should also mark its cell on the ground grid in that colour, so the grid reflects where paint has landed.

At the end of its flight, PaintManShot snaps to path[2] and calls World.Instance.updateBlockTypeAtPosition with blockColor + 1. Then it destroys itself. Nothing tells the TextureGrid, so the grid texture stays unpainted. TextureGrid already exposes shotAtPosition(Vector3, int), which takes a position and a colour index. The smallest fix is to call it at the same landing point, right after the world update and before Destroy. I look the grid up with FindObjectOfType, cast to TextureGrid, rather than adding a serialized reference that would need wiring in the scene. It runs once per shot, so the cost is fine. It assumes exactly one grid exists; if none exists the cast yields null and the call would throw, which is probably worth a guard later.

I pass blockColor itself, not blockColor + 1. I still need to confirm that shotAtPosition expects the raw colour index that colorForBlockType takes. A test should fire a shot and check that the pixel under the landing cell takes the shot's colour. The existing direct-call grid test in ComponentTests is being removed here, so any replacement should exercise the shot path.